When the portal controller runs in inLab mode, it is not covered whether Initialize starts a portal client of its own for the host. It could instead reuse the background date-time client the constructor loads when a client assembly is already present. The host needs its own client initialized with the supplied control data, so the two must not be conflated, and a test should guard this.

The LanreLixPortalController constructor loads a background client for date-time work when a client DLL already sits in the connect portal folder. Initialize then starts the client the host talks to. In inLab mode the danger is that the controller hands the host that same background instance, or forwards the host's control data to it, instead of creating a separate one. The existing tests probably place the client only after construction, so they never exercise this overlap. I am only adding a test here; whether the controller already behaves correctly still needs a look when it runs.

The test writes the fake client assembly into connectPortalFolder before constructing the controller, so the constructor's load happens. It captures FakePortalClient.Last as the background instance, then builds EPCM_INLAB control data for "inLab" and calls Initialize. It should pin down four things: Initialize returns OK, a background client did exist, the newest client is not the background one, and that newest client's Initialize received exactly the data object passed in, checked with Assert.Same rather than equality.